The countdown meant to start the hit routine on this behaviour never runs during play, so hits are never triggered. Unity should drive it every physics step, and the enumerator class behind the hit routine should get a readable name.

The per-step logic sits in a public virtual method with an unclear name. According to its comment, it counts down only while hits remain, and on reaching zero it starts the coroutine once. Unity only invokes callbacks by their magic names, and nothing in this class appears to call that method, so the countdown probably never advances. I want Unity to call it on every physics tick, so I rename it to FixedUpdate rather than calling it from Update or from Awake. The fixed timestep keeps the countdown independent of frame rate. I still need to check the whole project for any existing callers of the old name and update them, including subclass overrides, since the method is virtual.

HitRoutine returns the enumerator of a class named ke, which says nothing about what it does. I rename that class to HitTargetsGenerator, which means changing its declaration and any other references elsewhere. A play-mode test should check two things. First, after enough fixed steps the coroutine starts exactly once, with doHitTimes then at 0. Second, further steps do not start it again.